In the job wizard summary's scheduler description, the pattern variables in the switch over `schedulerSettings.Scheduler` have names that don't match their types. `fullSchedulerOptions` holds a `ScheduleForEveryWeek`, and `remarkableSchedulerOptions` holds a `ScheduleForNumberedWeeks`. This misleads readers. Please give them names that reflect the schedule types they hold, with no change in behaviour.

The summary text is built by switching on `schedulerSettings.Scheduler`. For a `ScheduleForEveryWeek`, it formats the start and stop dates with `ToShortDateString`. For a `ScheduleForNumberedWeeks`, it picks the plural format when `Count > 1` and the singular format otherwise, so zero weeks also gets the singular form. It then joins the `Keys` with ", ". The bound names `fullSchedulerOptions` and `remarkableSchedulerOptions` come from no visible concept, and it is unclear what "remarkable" means here. Anyone reading the case bodies has to look back at the type pattern to know what they are dealing with. Renaming them to `everyWeekSchedule` and `numberedWeeksSchedule` ties each name to its type. I'm keeping each case's own named variable rather than switching to type-only casts, because each case reads several members.

This is a pure rename inside each case block. The variables are scoped to their case, so nothing outside the switch is affected. The resource keys, the `Count > 1` comparison and the join separator all stay exactly as they are. No other code needs to change. Existing tests, if any cover this description, should pass unchanged. The useful checks are the date-range output for every-week schedules and the singular/plural choice for zero, one and several numbered weeks.